Renumbering non-Teltetia bundles after the allocation algorithm changes fails if any world contains a multi-unicast bundle. The whole operation aborts with a "not supported" error, and some worlds may already be renumbered. Multi-unicast bundles should be renumbered from the same free unicast numbers as unicast and private bundles, keeping their previous relative order, so that projects using them can be updated.

ReassignBundleNumbersAsAlgorithmHasChanged sorts each world's non-Teltetia bundles into two groups. Multicast bundles go into one. Unicast and Default (private) bundles go into the other. Any other type reaches the default branch and throws NotSupportedException. That branch stops the whole run partway: worlds handled earlier keep their new numbers and the project is not marked dirty. A project containing a MultiUnicast bundle therefore cannot be fully renumbered. The free list is probably named something like GetUnicastAndMultiUnicastBundlesAvailableForNonTeltetiaDevices, which suggests multi-unicast belongs in the unicast pool, so I add MultiUnicast as another case that falls through into unicastBundles. Giving it a separate pool or loop would duplicate logic for no benefit. I also update the summary and the default-branch comment so they list multi-unicast.

The test should mix Unicast, MultiUnicast and Multicast bundles in one world, each with a high old number. After renumbering, the first two bundles should hold the first two free unicast numbers in their old order. The multicast bundle should hold the first multicast number free for non-Teltetia devices.